When managed code overrides getObjectSaveVersion or either decomposeForSave overload on AECDbDispRepBdgSectionLinePlan100, the native caller never sees values that the override writes back. An override can set the maintenance release version or the exchangeXData flag, but the native side always gets the original values. Only the returned version number or object pointer crosses back. Both values are in/out arguments, so saving through a managed subclass can quietly produce the wrong maintenance version or the wrong XData handling. Values that overrides assign to these arguments should reach the native caller.

Right now the director callback for getObjectSaveVersion takes pMaintVer as a plain by-value MaintReleaseVer. It then passes `ref pMaintVer` on to the managed getObjectSaveVersion override. This compiles because C# allows a ref to a parameter local, but the override only writes into that local. The method then returns the DwgVersion cast to int and the written value is dropped. Both decomposeForSave director methods have the same flaw with `bool exchangeXData`. They forward `ref exchangeXData` to the override, yet whatever the override stores stays inside the wrapper. The matching delegate types, SwigDelegateAECDbDispRepBdgSectionLinePlan100_50, _52 and _53, declare these parameters by value, so the marshaller never receives an address to write through.

The cause is that these in/out parameters are marshalled as inputs only. The managed signatures of the overrides already use ref, so the intent is clearly two-way. The marshalling layer is the one place that loses it. The fix is to make the parameter ref in both the private SwigDirectorMethod… and the delegate type that the native side calls through. The interop layer then passes a pointer, and a write in the override lands in native memory.

I considered leaving the signatures alone and copying the value back after the call, for example through an extra return value or a second callback. That needs a new native-side contract for every method and duplicates what ref marshalling already does. Declaring ref on the delegate is the smallest change that keeps each method body the same. The bodies keep calling the override with `ref pMaintVer` and `ref exchangeXData`, which now refers to caller storage and not a copy. The same pattern exists in sibling classes such as AECDbVolumeLayoutTool, together with getPlane and its planarity argument. Those need the same treatment so the wrappers stay consistent.

Switching to ref changes the native contract: the native director code now has to pass addresses, not values. The C++ side that invokes these delegates has to change at the same time, and I still need to check it. For the bool I need to confirm the marshalled width. By default a ref bool is marshalled as a 4-byte Win32 BOOL, while the native parameter is probably a one-byte C++ bool. If that holds, the native side must pass a matching type or the parameter needs an explicit one-byte marshal attribute. Otherwise the write could touch bytes beyond the flag. MaintReleaseVer is an enum passed as a pointer, so its underlying size must match the native enum as well.

The summary comments here still describe pMaintVer as arriving by value, and some comments in the sibling files say writes never reach native code. Once the parameters are ref, those comments will be wrong and should be revisited. The overload of getObjectSaveVersion that takes only pFiler, delegate _51, has no in/out argument and stays as it is.

A test should create a managed subclass whose getObjectSaveVersion override assigns a known MaintReleaseVer, then invoke it through the native path. It should check that the caller reads the assigned value back, not the one it passed in. For both decomposeForSave overloads, the override should flip exchangeXData, and the native caller should see the flipped value. The test should also check that nearby stack values are not disturbed, which catches a bool width mismatch. A case where the override leaves the arguments untouched should confirm that the incoming values pass through unchanged.